The delivery tracking page leaks network and file handles. When it fetches tracking results from a partner site, the web client, response stream and reader are never disposed. The other fetch path closes its reader, stream and response only on success, never when an exception is raised. Under load or repeated partner failures, connections probably pile up. Separately, a filter-word entry with stray or trailing commas yields an empty word, which the replacement loop then tries to replace. Resources should always be released, and empty filter words should be ignored.

In the branch that builds a Uri from the partner's ActionUrl and ParamList, the code creates a WebClient, sets a user-agent header, opens a stream with OpenRead and wraps it in a StreamReader using the partner's encoding. It never disposes any of the three. I'll nest them in using blocks, the WebClient outermost and the stream and reader inside, so everything is released even when ReadToEnd or the encoding lookup throws. The page variable is still assigned inside the innermost block, so the code after it sees the same content.

The later helper already has a catch that sets err to ex.Message and returns string.Empty. It uses sr, instream and response. I'll add a finally that closes each one only if it isn't null. A failure can happen before any of them is assigned, so the null checks matter. I need to confirm those three are declared before the try and initialised to null, or the finally won't compile. I also need to check whether the success path already closes them. A double Close on StreamReader, Stream and WebResponse should be harmless, but I'd rather not leave redundant calls behind. I'm using a finally here rather than rewriting that method with using blocks, because that keeps the existing variables and error handling as they are.

For the filter words, Split on a comma produces empty strings for leading, trailing or doubled commas. Passing an empty string to the StringBuilder's Replace probably throws, and it is never meaningful anyway. Adding StringSplitOptions.RemoveEmptyEntries drops those entries. Whitespace-only words are still kept, so trimming would be a separate decision. A test should pin down that a value like "a,,b," replaces only "a" and "b". It should also check that a failing partner fetch still returns string.Empty with err set.